In the SDRSService web service proxy, the two-argument asynchronous call for GetCurrJgTreeByTj forwards to a three-argument overload that takes a user state, but that overload does not exist. The proxy cannot build or make the call. Callers need the asynchronous overload to start the request, and they need GetCurrJgTreeByTjCompleted raised with the results when it finishes.

Right now GetCurrJgTreeByTjAsync(strTj, strErr) calls this.GetCurrJgTreeByTjAsync(strTj, strErr, null), and nothing implements that overload. I'll write it the way the other proxy operations do it. It creates the GetCurrJgTreeByTjOperationCompleted SendOrPostCallback on first use and reuses it after that. Then it calls InvokeAsync("GetCurrJgTreeByTj", ...) with both strings, in the order the service expects, and the caller's userState. A private OnGetCurrJgTreeByTjOperationCompleted handler casts the arg to InvokeCompletedEventArgs. If anyone subscribed to GetCurrJgTreeByTjCompleted, it raises that event with a GetCurrJgTreeByTjCompletedEventArgs built from Results, Error, Cancelled and UserState.

This relies on several other pieces existing with matching signatures, and I still need to check each one. Those are the GetCurrJgTreeByTjOperationCompleted field, the GetCurrJgTreeByTjCompleted event, its handler delegate, and the event-args class that takes those four values. That args class is probably in the new companion file. A test should check two things. The userState passed in should come back unchanged in the event args. When a call fails, Error should be set, and reading results should throw instead of returning null.